When a press on this button-like control ends in a cancelled gesture rather than a normal release, for example because a parent view takes over the touch, the control keeps its pressed look. It should return to its previous background in that case too, so it doesn't look stuck.

Right now OnTouchEvent saves the current background in _beforeClick on Down and switches to ClickBackground. It restores _beforeClick only when the action is Up. The doc comment even says it: a cancelled gesture never sees Up and keeps the pressed look. When the framework sends Cancel instead, for instance because a scrolling parent intercepts the gesture, nothing restores the background, and the pressed highlight stays even after the next full tap.

The fix is to treat Cancel like Up in the restore branch, and to rewrite the comment to match. Because _beforeClick is captured on Down, restoring it on Cancel brings back whatever was there before, including a kept highlight. I only reset the look here. What Cancel means for click handling is not this branch's concern. A test should send Down then Cancel and check that Background equals the pre-press value, and also check that Down then Up still restores as before.